In the checker rules, the local variable that holds a layer's where clause from GetWhereClause has a misleading name. It is `targetSet` in one rule and `check` in another. That obscures what the value is and makes the rules inconsistent. The variable should be named for what it holds, the same way everywhere, with behaviour unchanged.

In this rule the where clause appears twice. The first is the loop that totals FeatureCount across _checkLayers. The second is the per-feature-class check that builds a QueryFilterClass before the topological operator work. In both places the result of GetWhereClause(this, name) goes into a string called targetSet. It is then tested with String.IsNullOrEmpty and, if present, assigned to queryFilter.WhereClause. The name suggests a set of targets, not an SQL where clause. A sibling rule calls the same value `check`, which is no clearer.

I am renaming the local to whereClause in both spots here and in the other rule's two spots, which there feed pQueryFilter and a spatial filter. I am not pulling the repeated filter construction into a shared helper. That would touch behaviour and signatures for what is only a clarity fix. Nothing outside these methods refers to these locals, so no other code needs to change. Tests need only confirm that feature counts and filtered cursors are unchanged with and without a layer where clause.